In ArtifactStats, GetArtifactStat declares its result on one line, then assigns it from a parenthesized switch expression on the next. The behaviour is fine, but the extra step and parentheses make a simple category lookup harder to read. It should read as one direct statement.

GetArtifactStat maps an Item.ArtifactCategory to the matching ArtifactStat field (glassCannnon, manaGOD, sittingDuck, tank and the rest), with `empty` as the fallback arm. It then regenerates the tooltip on the chosen stat before use, so edits to stats in the asset show up without a separate refresh. The only awkward part is that `stats` is declared uninitialized and then assigned from a switch wrapped in redundant parentheses. I want to fold that into a single initializing declaration and drop the parentheses. I considered returning the switch result directly, but the tooltip step still needs a local to work on, so one initialized variable is the right shape.

This is purely cosmetic. Every arm, the `_ => empty` default, and the later `stats.tooltip = stats.SetTooltip()` call stay exactly as they are. A test, if there is one, would check that each category still returns its own stat and that an unlisted value falls back to `empty` with its tooltip set.